Deductees brought in through the FVU import end up with no employee code. The later Annexure II import matches deductees by employee code, so imported deductees cannot be found. Each imported deductee should carry its Sr. No. as its employee code, the same way the deductee form does.

Right now this import path fills FirstName, Orgid and DeducteeCode on the DeducteeMaster row, but it never sets EMPCODE. The FVU file has no employee code for a deductee. The Annexure II import matches on EMPCODE, so deductees created by this import leave that match empty and fail it. The deductee form already uses the Sr. No. as the code, so I will copy that here: EMPCODE gets DeducteeCode right after DeducteeCode is set. I am choosing this over making the Annexure II matcher fall back to DeducteeCode, because that would change how it treats deductees entered by hand. Each import variant builds the row separately, so the sibling import routines need the same assignment, including the one that updates existing rows by index.

A test should check that after an import, EMPCODE on the deductee equals its DeducteeCode.